The command-definition modules each name the input control type for an option differently. NetCapture uses one set of names, Reg_Export and Reg_Flags use upper-case constants, W32Time_Monitor uses yet another set, and Net_Share_Modify uses a fourth. The names even differ for the same kind of control, such as a drop-down list, "made" combo box or combo box. This makes the definitions hard to read, copy between modules or check against one another. I want every module to say "text box", "combo box" or "check box" the same way, through one shared set of names, without changing how any option behaves.

In NetCapture, each option is built as a miData record and appended to cic.Item. Its InputControlType is set from CmdInputControlType, using TextBox, ComboBoxDropDownList and CheckBox. Most options are text boxes: buffer size, the trigger fields, filter file, capture file, capture length, temporary file location and NIC index. "/t" is a drop-down with five fixed choices, and "/remove" is a check box. Other modules assign the same property from differently named sources. Reg_Export and Reg_Flags use InputControlType.COMBO_BOX, TEXT_BOX and CHECK_BOX. W32Time_Monitor uses ctrlType.textBox, MadeComboBox and checkBox. Net_Share_Modify uses InputControlTypeConstants.Textbox, Checkbox and ComboBox.

The problem is not behaviour but naming. Every module writes to the same InputControlType property, yet each one spells the value its own way. When you copy an option from one module to another, you have to translate the name, and a reviewer cannot tell at a glance that two modules mean the same control. I want to settle on a single type, InputControlTypeEnum, with three PascalCase members: TextBox, ComboBox and CheckBox. Every module that defines options will then use it.

For NetCapture this is mostly a mechanical rename of each TextBox and the single CheckBox. The one point that needs thought is the "/t" trigger type. Today it is ComboBoxDropDownList, and the shared type has only ComboBox. I am deliberately folding the drop-down-list variant and W32Time's MadeComboBox into one ComboBox value. The other modules already treat a plain combo box as the choice list for fixed values like root keys and caching. Even so, I still need to check how the code that builds the form reacts to the value. If it currently makes a ComboBoxDropDownList read-only and a plain combo editable, "/t" could start accepting free text. That would put values in front of the dependency strings that they do not expect, such as "/t b^14~24". If so, the consumer has to treat ComboBox as a drop-down list, or I have to keep the distinction.

I chose a single shared type over aliasing the old names to each other, because aliases would leave four vocabularies in the source and the confusion would stay. The old declarations — CmdInputControlType, the upper-case InputControlType constants, ctrlType and InputControlTypeConstants — should probably be removed once nothing refers to them. A leftover reference would then fail to compile rather than silently drift. Before I delete anything, I need to check that the underlying numeric values line up with what the rendering code switches on. Any saved or serialized data holding raw integers would also be affected.

The other fields in each NetCapture record are left alone. That covers Switch strings with their trailing colons, AutoQuote, ConcatenateTextValueToPrevText, BrowseDialogType, DependencyPolicies, PermanentBgColor and SyntaxPosition. The "/t" list keeps its ReDim to upper bound 4 with Count = 5. Outside this file, the sibling modules (Reg_Export, Reg_Flags, W32Time_Monitor, Net_Share_Modify) change the same way, and I need to search for any remaining uses of the old names in modules not yet converted.

For testing, I want a check that builds the NetCapture definitions and asserts each item's InputControlType. "/remove" should be CheckBox, "/t" should be ComboBox with exactly five items, and the rest should be TextBox. A similar check for one item per other module would confirm the mapping. I also want a rendering check that the "/t" control still offers only its five fixed choices. That pins down the one place where merging the two combo variants could change behaviour.